Closing the form while it is minimized saves a useless window position and size, so the next start restores it off-screen or tiny. The position and size written should be the ones the window returns to when restored. Separately, when the settings file is missing, the real error gets lost: cleanup fails on its own, and the button that analyses the XML lets the exception escape instead of telling the user. The button should show the error text, such as "Pliku Ustawienia.xml nie istnieje", in a message box.

When the settings are saved, the writer takes this.Left, this.Top, this.Width and this.Height directly. For a minimized form those values describe the minimized placeholder, not a usable window, so the saved coordinates are wrong. Windows Forms keeps the normal geometry in RestoreBounds. I'll pick RestoreBounds when WindowState is Minimized and Bounds otherwise, then write all four values from that one rectangle so they always agree.

Both the loader and analizaPlikuXML call plik.Close() unconditionally in finally. If the reader constructor or Create throws, plik is still null, and Close raises a NullReferenceException from finally. In analizaPlikuXML that replaces the new exception thrown from the catch, so the caller never sees the real message. A null check before Close fixes both places. I'd rather keep the existing try/finally structure than switch to using blocks, because the catch blocks already build their own messages and I want to change as little as possible.

Even with a meaningful exception, button1_Click calls analizaPlikuXML with no handler, so the failure goes unhandled. I'll wrap the call and show the exception's Message in a MessageBox. The test should check that the method still throws for a missing file with the message "Pliku brak.xml nie istnieje". It should then click button1 on a shown form and assert that the "Pliku Ustawienia.xml nie istnieje" text appears among the captured message boxes. That text is probably not the first one, since loading at startup likely reports a message too, so the index used needs a check.